In the funding-source billing item popup, the local variables that hold the "(B) " and "(A) " prefixes for the quantity labels in SetLables have names that don't say what they're for. In one window they're called direction1/direction2. In the sibling window they're labelChargeType/labelServiceType, which is actively misleading. The names should say which label each prefix belongs to (max vs. min), and both windows should use the same names. The labels users see must not change.

SetLables builds two prefix strings. Both are empty unless _chargeType is ChargeType.Run, in which case they are "(B) " and "(A) ". The first is always put in front of textBlockMaxQty.Text and the second in front of textBlockMinQty.Text. That holds in the quantity branch ("(<=) Max Qty" / "(>) Min Qty") and in the buffer branch ("Last drop-off buffer" / "First pickup buffer"). Here they're direction1 and direction2, which hints at travel direction. The companion popup calls them labelChargeType and labelServiceType, which hints at something else again. Neither name says the one thing the code relies on: which text block gets which prefix.

I'll name them by where they end up: maxLabelPrefix and minLabelPrefix. I'll use the same names in both popup windows so the two SetLables methods read the same way. I could name them after what "(B)" and "(A)" mean, but the code never says what those letters stand for. Guessing would just add a new misleading name. Naming by target is grounded in the code itself.

This is a pure rename, so behaviour stays the same. The conditions, the literal strings, the order of concatenation, the tooltips and the visibility settings are all untouched. The main risk is swapping the pair by mistake, so I'll check that "(B) " still goes on the max label and "(A) " on the min label in every branch. A useful test sets _chargeType to Run and to a non-Run value, for both the quantity and the buffer unit cases, and checks the exact text of textBlockMaxQty and textBlockMinQty.